Question checkers call the shared document-open helper with different names for its optional flag, and in this poster question the comments say the flag controls whether open errors are shown to the student. The wanted behaviour is that only the student's file is checked for having been edited since it was made. The answer and source files are not checked. Every question should express this the same way, so the grading code builds and reads consistently.

Today this `Check` calls `Common.Open` three times, each with an `open_errors_show` flag: true for the user file, false for the answer and source files. The comments describe that flag as deciding whether open errors are visible to the student. Other question files pass `isEditable`, `editable` or `isAnswer` to the same helper, so the optional parameter is named differently at almost every call site. I am settling on one name, `checkEdited`, that says what it actually governs: whether the file must have been edited since it was created. Once the helper takes that name, every call site still using an old name probably stops compiling, so each question file has to be touched, not just this one.

Here the mapping keeps the same true and false pattern: true for the user file, false for the answer and source files. Checking the reference documents would be wrong, because they are probably never edited after creation and would then fail to open. I also need to rewrite the comments so they no longer talk about showing errors.

One other question file still passes `mode:` to `CheckPrs.CheckParagraphsStyleProperties` in two calls, where the parameter is now `match_mode`, and that needs fixing too. A test should show that an unedited user file does not open and scores zero, while untouched answer and source files still open and get scored.